The startup wizard's property collection keeps its recent-files list and its single startup page in fields with cryptic abbreviations (m_rfl, m_ws2). The rest of the code base is moving to descriptive m_o-prefixed member names. These two fields should follow that convention so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In PropPageCollectionWizStartup, the constructor stores the passed RecentFileList in m_rfl. It builds a ctl_wizStartup from that list, keeps it in m_ws2, and registers it with PropPageAdd. The RecentFileList property returns m_rfl. FinalValidate copies eDoWhat and File2Load from m_ws2 into the public eDoWhat and FileName fields, then sets FinalValid to true. The names give no hint of what they hold, and "ws2" suggests a second page that does not exist. I am renaming them to m_oRecentFiles and m_oStartupPage, in line with the m_oPupil and m_oTestContainer renames elsewhere. The public property name RecentFileList, the public fields and the constructor parameter stay as they are, so callers are unaffected.

The recent-files field is protected, so a subclass could refer to it by its old name. I still need to search the solution for any derived class that touches m_rfl. The page field is private, so only this class uses it. This is a pure rename: a successful build plus a quick run of the startup wizard should confirm that the chosen action and file name still come through.